Several scripts carry leftover syntactic noise that the compiler does not need. There are explicit new object[] { ... } wrappers around iTween.Hash arguments, redundant float and Color32 casts, and needless GameObject casts on Instantiate. The balloon fade call in WordMng should read like the plain iTween.Hash calls used elsewhere, with behaviour unchanged.

In WordMng, the coroutine that sets DiffFlag waits four time units and then starts an iTween.ValueTo. That tween fades from 255 to 0 over Music.MusicTimeUnit * 8, calls ChangeColor on each update and OnComplete at the end. Its hash is built by passing an explicit new object[] { ... } to iTween.Hash. Hash takes a params object array, so the wrapper only adds clutter. GmMng already writes calls like iTween.Hash("a", 0, "time", ...) without it, so this call is inconsistent with those.

I'll pass the same key/value pairs directly. Every key, value and their order stay identical, including the mixed int 255 and double 0.0, and the params expansion produces the same array. I could also normalise 0.0 to 0 the way WordMngFls does. I'll leave it alone, because iTween's conversion of a double "to" value probably differs from an int, so changing it is more than cleanup. The same unwrapping goes into WordMngFls and LoadMng, and the redundant casts elsewhere can be dropped too. A test only needs to confirm that the balloon still fades and gets destroyed.